The steady-state profile sync in GameDataSync has drifted from the current player and location controllers and the mission model, so it no longer builds against them. It also handles failures badly. When the service returns no status, a non-OK status, no profile, or no trade centers, the sync goes on as if it had data and then fails on a null. The sync should build against today's controllers and collections. A pass with missing or failed data should end cleanly instead of throwing, and the doc comment should say so.

BackEndSyncCR runs in passes. Each pass fetches the whole profile and rebuilds player fields, settings, achievements and power-ups. It then merges the regular and Galmelor trade locations, their missions and trades, and waits 900 seconds. There are four guard points: status is null; status.Code is not ServiceStatusViewModel.OK or pdata.Response is null; data.TradeCenters is null; and data.GalmelorTradeCenters is null. Each guard currently does `yield return null`. In a coroutine that only waits one frame, after which execution drops straight through the guard. So a null status leads to reading status.Code, a failed fetch leads to using a null data, and a missing trade center list reaches the foreach over it. The guards catch the bad case and then do nothing about it.

The fix at those four points is `yield break`. The coroutine stops at the guard and never reaches the dereference. One consequence needs stating plainly: this ends the coroutine itself, not just the current pass, so nothing later in it runs, including the 900-second wait and any further pass. I'll write that into the summary comment so callers know a failed pass stops the sync. Whether anything restarts BackEndSyncCR after that still needs a look. I considered skipping to the wait and retrying instead, but that means restructuring the loop body. For now I only want the guards to do what they appear to intend.

The rest is about compiling against the controllers as they are now. Achievements and power-ups are created through Player.Controller.CreateAchievement and Player.Controller.CreatePowerUp. Those creators probably live on sub-controllers now. LocationController gets an injected PlayerController, and I'll go through LocationController.PlayerController.AchievementController and PowerUpController. I could add a player property on the game controller, but that returns a PlayerViewModel, not a controller, so it doesn't help here. I still need to confirm that PlayerController actually exposes AchievementController and PowerUpController, and that the injection is filled before the sync starts. LocationController also now carries Locations, Mentors, AllPowerUps, GalmelorTradeLocations, GalmelorTradeMentors, GalmelorTradeMissionController and UpdateCommissionAndCapital, which this coroutine leans on.

The four places that stamp the mentor's IconName onto every mission call Missions.ForEach. Missions is probably no longer a List, so ForEach isn't there. Calling ToList() first gives a List to iterate. The copy holds the same MissionViewModel references, so setting MentorIconName still changes the location's own missions. I need to confirm the file imports System.Linq for ToList.

Edge cases: a status object that is present but not OK with a non-null Response still stops at the second guard. A profile with null TradeCenters stops before any Galmelor handling, so Galmelor data from that pass is dropped along with it. An empty TradeCenters list is not null, so it passes the guard and the loop simply does nothing. A location with no missions makes ToList return an empty list, which is harmless.

Tests should check four things. A null status ends the coroutine with no exception and no later field writes. A non-OK code, or an OK code with a null Response, also ends it and logs the fail message. A null TradeCenters ends it before any mentor assignment. After a normal pass, every mission on a location, regular or Galmelor, carries that location's mentor IconName. It would also help to assert that achievements and power-ups are created through the player controller's sub-controllers.